The reports' print-preview test only covers some of the module's reports. Many others can print an empty or wrong preview and nothing catches it: the order, document and request reports beyond the current set, the plan reports, the material reports, and the two reports over the machines category (MM56, MM57). I want every one of them covered by the same theory. Each should open on the shared fixture and show a row whose key carries a known figure. The fixture must also end clean afterwards, so the reports that need extra data do not leave rows behind.

ReportPrint_PreviewsTheReportsRows is a theory that takes a screen code, a key and an expected value. It builds a fixture of OrderReceived with Norm, a move document T38V-13 that takes part of the order's material, a request T38Q13 linked to order line T38F11, and an open plan T38P13 with one row of 10 of Product. It then opens the screen through Session.Open, sets the period control and checks the preview for a row with the key and value. A Finally block deletes what the fixture wrote. The data only covers codes such as MM45, MM46, MM85, MM87 and MM88, so most of the module's other reports are never previewed.

Most of the missing reports need no new data. The order and request reports (MM41–MM44, MM82, MM84, MM86, MM89) read the same order, document and request. The plan reports (MM61, MM62, MM68, MM69) read plan T38P-13, and MM71 reads request T38Q-13. MM49 keys on Product itself. For these I only add InlineData rows with the figure each should show: 10 from the plan row, 30 from the request, 50, 12, 18 or 24 from the order and its moved material. These figures have to match what the fixture produces, so I will check each one against the report's template and table before I rely on it.

Two groups need more setup. MM56 and MM57 report over the machines category, which the order fixture does not create. The class probably already has a Machines() helper that other tests use, so I call it when the code starts with "MM5". That prefix also matches any existing MM5x rows in the theory. I need to confirm that running Machines() first does not disturb their figures, or else narrow the check to the two codes. MM63 and MM64 report requests and orders that sit under a plan, so only for those two codes I set MPMRowID to T38P13 on request item T38I13 and on order line T38F11, in one UPDATE. Doing it for every code could change what the other plan and order reports show.

Cleanup has to follow. The existing Finally block already removes the request items, the request and plan T38P13 through MM_spMaster_Del. One of the newly covered screens, probably a plan report or a step it triggers, can leave behind a plan with MRowID T38PS, so I add a second MM_spMaster_Del call for it. Calling the procedure on an id that does not exist should be harmless, but I still need to check that. The plan links on the request item and order line go away with those rows, or get reset when the fixture runs again, so no separate undo is needed. Machines' rows may also need removing if the helper does not clean up after itself, and that needs a look.

I update the comment above the theory to say that the test now also covers plans and machines, and that the request and order are laid on the plan for MM63 and MM64. Each row should pin down that the preview holds the named key with the exact figure. That catches a report whose template and table stop matching, not just a screen that fails to open.